Right-clicking a scale's Free texts node and choosing Send does nothing today; free texts only reach the scale as part of a wider send. Users editing a free text need that node's own Send to push the free texts to that scale, the same way barcodes, VAT, headings/legends, offers and tares already can.

In frmMain, cmsiScaleItemSend_Click switches on EpCom.SelectedType and handles only "BAR", "VAT", "HEL", "OFF" and "TAR". Any other type falls through silently, and its comment says so. The free texts node carries the type "FTX", judging by its name ending in DTA<FTX>, so its Send is currently a no-op. EpCom already has SendScalesFreeTextsToScale, which follows the same (False, EpCom.SelectedScale) pattern as its siblings. The simplest fix is one more Case "FTX" that calls it for the selected scale. I'll also update the comment so free texts are listed among the sendable types, rather than reworking the dispatch.

For the test, I'll extend the existing free-text test in EuroScaleTests, after the point where Heading1 is already "FRESH". I'll change s.FreeTexts(1) to "FRESHER" through DataStore and show the FTX node via ShopSectionScaleTests.ShowNode. Then I'll click cmsiScaleItemSend and assert that the held scale's FreeText.Heading1 is now "FRESHER". That proves the node-level Send really reaches the scale with the current data.